The child-binding loop in CellMonster_zukan's awake is hard to read. It casts an array Length that is already an int, it holds the child name in two variables (name and a redundant copy, str), and it calls the child "transforms". The same pattern shows up across the monster menu and cell classes. I want this loop cleaned up so it reads plainly and matches the sibling classes. Which fields get bound must stay exactly the same.

Right now awake collects every active Transform under the cell's GameObject and loops over them. The bound is cast with (int) even though Length is already an int. Each element goes into a variable named "transforms", and its name is copied into both name and str. The code null-checks name and then compares str against "CardList", "page_yaji_l", "page_yaji_r", "num_page", "num_page_deno" and "num_page_nume". A match assigns cardList, leftBtn, rightBtn, page, pageDeno or pageNume from the matching component.

Nothing here is broken. The duplicate variable and the cast are noise, and the plural name for a single Transform is misleading. I'll drop the cast, rename the element to child, and remove str so the null check and the comparisons both use name. I'll keep the if/else-if chain rather than turning it into a switch like MenuMonster's, because the goal is a minimal rename and not a restructure. It should stay line-for-line comparable with CellMonster_sinka, which gets the same treatment. Behaviour must not change. The name != null guard stays, and so does the first-match order of the chain. If several children share a name, the last one visited still wins, as it does now. No test exercises a rename like this directly. Any existing check on the zukan cell's bindings should still see all six fields filled from a prefab with the expected child names, and leave them null when a child is missing.